In the take-out order screens, the two places that fetch the take-out bill each copy the request object into a second, redundantly named local just before calling the service. This alias makes the code harder to read and invites confusion about which object is sent. The request should be passed directly, with no change in behaviour.

In both methods, a `TakeOutFoodgetBillClass` named `takeOutFoodgetBillClass` is filled in with `orderSource`, `orderStatus`, `payType` and other fields. It is then assigned to `takeOutFoodgetBillClass2`, and only that alias is passed to `takeOutFoodService.GetTakeOutBill`. The alias is a plain reference copy of the same object. It is never modified and never used again, so it adds nothing but noise. The name suffix "2" also suggests a second, different request, which it is not.

I will pass `takeOutFoodgetBillClass` straight to `GetTakeOutBill` in both places and drop the alias. Everything else stays the same: the returned `model` or `takeOutBillModel`, the later `Dispatcher.Invoke` block in the first method, and the `msg` handling in the second. Because it is the same reference, behaviour cannot change, and there are no edge cases. I could look for a shared helper to build the request, but that would be a larger refactor than this cleanup needs. A test only has to confirm that the service still receives a request carrying the same field values and that the results are handled as before.